Several comments in the ORiN3 object editor dialog view model still describe value types by outdated tag names. They say "INT" where the enum is Int32, and "JSON" where the serializer reports ObjectArray. A reader trying to follow the array/value branching then goes looking for types that don't exist. The comments should name the actual ORiN3ValueType members the code checks and assigns.

In ORiN3ObjectEditorDialogViewModel, OnObjectTypeChanged resets an element to a default value when it is switched to Value. The comment calls that default INT "0". CreateRootNode and the recursive child builder branch on whether `serialized.Type == ORiN3ValueType.ObjectArray`, but their comments say the serializer "reports JSON" or that "the JSON type" marks a nested array. No ORiN3ValueType member in this file is called JSON or INT. The comments appear to use an older naming scheme, so they now mislead: someone reading "reports JSON" might think a JSON-string type drives the branch. The object serializer comments elsewhere are moving from nil/i4/str/obj_a to Null/Int32/String/ObjectArray, and the dialog service comments are moving to ObjectArray and ObjectDictionary. This file should match them.

The fix is comment-only. I'll replace INT with Int32 and the JSON wording with ObjectArray, and tidy "every child" to "all children". Behaviour stays exactly the same. The `object[]` cast still depends on FromObject returning ObjectArray only for reference-element arrays, and the ordering note about ObjectType, ValueType and Value is unchanged. I should probably check that the reset in OnObjectTypeChanged really assigns Int32 with "0" so the comment stays true. No test is needed since no logic changes; the build just has to stay clean.